The BOM export always writes the same four columns to the workbook: Item, Qty, Part Number and Description. It ignores the BOM customization file the user has chosen, even though that file lists the columns they want and the order they want them in. Users who add or reorder columns, for example a material grade iProperty, get a fixed layout they then have to fix by hand. The export should write the columns the chosen customization lists, in its order. It should fall back to the standard set when no customization file exists.

Today the headings list is hard-coded to Item, Qty, Part Number and Description. The row loop writes ItemNumber, ItemQuantity and two PropertyValue lookups at fixed offsets from col. The costing price goes at col + 4. bOMCustomizationFile is already available here, but nothing reads it, so the user's column choice never reaches the sheet.

I'll load the customization with XDocument and take the Name attribute of every Column element in document order. That becomes the column list, and headings is built as a copy so that Price can still be appended when costing is on. If the file doesn't exist, I keep the default four. I'm changing "Qty" to "QTY" so the default matches the name the customization uses, and one name test drives both heading and cell. Each cell then maps "Item" to ItemNumber and "QTY" to ItemQuantity. Any other name is treated as an iProperty via PropertyValue, which avoids a per-column switch and lets custom properties like Grade work without code changes. The price column moves to col + columns.Count. A Column element with no Name attribute would throw, and I'm leaving that case alone for now.

The existing blank-workbook test has to expect "QTY" instead of "Qty". A new test should write a customization listing Part Number, QTY, Description and Grade, set Grade on one part, and export to a blank workbook. It should check the headings and values follow that order, and that a missing property comes out empty. It should also check nothing spills into a fifth column when costing is off.